When the Timer component has no SpriteText, either assigned or found among its children, it throws a null reference error. This happens at setup and again once blinking starts. The timer should run without a text display and simply skip the display-related work.

In the setup path, m_stTimer is filled from GetComponentInChildren<SpriteText>() when it isn't already set, and that lookup can return null. The code then reads m_stTimer.Color into m_timerBaseColor before the null check that follows, so a missing SpriteText fails right there. The per-frame text update already sits behind a null check. The blinking block, entered when m_startBlinking is true, does not, and it probably touches the sprite's color when fading. So the crash returns at blink time too.

The fix is to move the base color read inside the existing null guard and add the same guard to the blinking condition. I prefer this to bailing out of the whole component, because the timer value itself should keep counting without a display. One thing still needs a look: whether anything else reads m_timerBaseColor when no text exists. A test should build a Timer with no SpriteText child, run it until blinking starts, and expect no exceptions.